Two problems in the send flow. First, pressing Cancel in the copy confirmation dialog closes the dialog, but the operation goes on as if the user had agreed. Second, when no items are selected and every item's size is added up for the attachment, videos are looked up in the photos folder. That gives the wrong file or no file. Cancel should stop the operation, and videos should be found in the videos folder.

The copy confirmation dialog's Cancel button only calls Close. Once ShowDialog returns, the method has no way to tell Cancel apart from the other choices, so it goes on. I'll set a local flag in the Cancel handler and return right after ShowDialog if it is set. The button methods are closures, so a captured bool is the simplest way to find out which button was pressed. The other button handlers keep their current behaviour.

In the branch that loops over every entry in photosRealNames to add up attachmentSize, every path is built from photosDirPath. A video's name then points at a path that probably doesn't exist, and new FileInfo(...).Length throws. The selected-items branch already sends .mov and .mp4 files to videosDirPath. I'll use the same case-insensitive Contains check here so both branches agree.

A test should check two things: that pressing Cancel stops the operation, and that the all-items size calculation works when videos are in the list.